The gameplay BGM choice is held in a fixed constant that always points at the first main theme, so the in-game music can never vary. Gameplay should be able to pick its background track instead of being locked to a single hard-coded one.

Right now BGM_IND_PLAY is a compile-time constant equal to RESSOUND_SND_BGM_MAIN1. So wherever gameplay music starts from that value, it always plays "bgm_main1", even though SOUND_FILENAME also lists "bgm_main2". A constant cannot express a choice made at runtime. I'm removing it rather than redefining it, because any new value would still be fixed. Where play begins, the track should be decided then, probably between the two main themes according to game state.

Every reference to BGM_IND_PLAY elsewhere in the project has to be found and replaced, or the build breaks. Each caller needs to resolve the index to a valid entry in the BGM row of SOUND_FILENAME, and any stop or resume logic has to use the same chosen index. A test should check that both main themes can be selected, that the index chosen always lies within the BGM row, and that resuming after a pause keeps the same track.